The hold list's position and rotation values are read incorrectly when the device runs in a culture that uses a comma as its decimal separator, such as French or German. The server sends these numbers with a decimal point. They must load the same way no matter what the system culture is, so that holds sit in the right place for every user.

When MasterController builds Hold_list from the server data, it takes each entry of the position and rotation arrays as a string and passes it to float.Parse with no format provider. That parse follows the current culture. Under something like fr-FR, a value such as "1.6" either fails to parse or is read as a different number, because the period is not the decimal separator there, and the hold ends up misplaced. Setting the thread culture globally would also fix it, but it would interfere with the language and country detection that reads the system culture at first boot. So I will pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using.

The int.Parse calls on stage_level and hold_type are plain integers and probably do not need the same treatment. Other float parses in the project may have the same problem and still need a look. The first-boot test can run under a comma-decimal culture such as fr-FR and then assert that Hold_list[0].position is Vector3(0, 1.6, 4.15), which pins down that fractional values are read with a point.